A new test of loading a file that holds a single puzzle has to get through the same two Mono windows as the saving test: first the MsgBox hint, then the file dialog. That answering logic lives only inside the saving test today. Both tests need to share it.

Today Speichern_haengt_die_fixierte_Aufgabe_an_die_Datei answers the windows inline. A nested Beantworten(Of Form) first waits for the hint and then for the dialog that follows it. In the dialog it writes the file name into every ComboBox whose DropDownStyle is DropDown and clicks the AcceptButton. It closes the hint right after registering that dialog watcher. The loading test meets the same sequence, because there is probably no .sdu file in the test program folder. Copying the nesting would be fragile, since the order matters: the dialog watcher must be registered before meldung.Close() runs, and it is passed meldung.

So I am moving that block unchanged into a Friend Sub in Hilfen, HinweisUndDateidialogBeantworten(datei), and the saving test will call it. Its behaviour must stay exactly the same. The load test pins down that after btnLaden the title ends with " - 1 (schwer)" and the board matches AufgSchwer.